In the Ressourcenmanager, a new booking's quantity and unit price are saved as the raw text the user typed. With the German number format, "3,5" is stored as text and reads back as 35, so amounts come out wrong. The grid also does not yet cover the rest of the workflow: selecting a booking should fill the page with its data, with amounts shown in German format. A booking that has already been billed should load locked so it cannot be changed. Quantity and price should be stored as real numbers, and this should be covered by a test.

Today the save path in MainPage_Ressourcenmanager passes tb_Menge and tb_EPreis straight to the parameters. It goes through the same Wert helper as every other field, which only turns an empty string into DBNull. The database therefore gets whatever string the user typed. The existing test hid this because it typed "2" and "3.5", which contain no comma. A German user types "3,5" and "42,50", and read back without the German format "3,5" becomes 35. The fix belongs where the text leaves the page. I want a small helper next to Wert that keeps empty as DBNull and otherwise converts with Convert.ToDouble under the current culture. That is the culture the page already uses to read the quantity, so input and display stay consistent. Forcing the invariant culture would be the other obvious choice, but it would break exactly the German input we want to accept.

The test should type German-formatted values and prove they were stored as numbers. Comparing with CDbl would hide the bug, because under a German culture it would parse a stored "3,5" correctly. So I read Menge, EPreis, Empfänger and AuftragsNR back through Convert.ToDouble with InvariantCulture. A stored number converts the same under any culture. A stored text "3,5" under the invariant culture turns into 35 and fails loudly.

The second half of the need is selection. After Aktualisieren (btnRefresh), focusing a row through UC_Flexi.SetFocusonID should load that booking into the page. The values to check are resource, quantity "3,5", price "42,5000" and the date. The price probably comes back from a money-like column with four decimals, which is why that text is expected. An open booking leaves cb_Herausgeber enabled. A billed one, meaning a booking referenced from tblAbrechnBerichte by FreieLagerID, has to come up locked, and I use cb_Herausgeber.IsEnabled as the visible sign. The billed row in the test gets quantity 1.0 and 1 March 2026, so that I can check it really loads different data: "1" and "01.03.2026".

The billed state probably reaches the page through the grid's blockedFlag column. An open row currently yields NULL there. Returning "frei" instead of NULL gives the selection logic an explicit value to compare against and avoids DBNull handling. The existing RessourcenmanagerTests expectation changes from "" to "frei" to match. I still need to check that the query behind GridSource(1, 1) and any other reader of blockedFlag accept "frei".

Because the fixture now has a billed row in the same client and year, the grid no longer holds exactly one row after saving. I pick the new row by excluding the billed FreieLagerID and calling Single. That still proves exactly one booking was inserted.

The test helper Ausloesen finds the handler by the name written in the XAML. Visual Basic hooks handlers case-insensitively, so a name in the XAML whose case differs from the method works in the running program. Plain reflection, however, returns nothing for it. The refresh or selection path probably has such a name. Adding IgnoreCase to the binding flags mirrors how the program behaves, and it is better than renaming handlers just to suit the test.